The mark-book screen's rules for entering and totalling marks have almost no test coverage. The one existing test sets marks straight on the row, so it never checks what happens when a teacher types a mark. It also never checks how the final result and pass flag are worked out. The rules to pin down are these:

- A typed mark above 10 is refused.
- A comma is read as the decimal point.
- The better exam attempt counts.
- The subject's own minimum mark replaces the usual 5.
- An exam alone still gives a result, but test marks with no exam give none.
- Text-mark subjects pass only with Đ.

Without tests, any of these can regress unnoticed.

Today the form test focuses a row in gvData and writes Mark11, Mark21 and Exam1 straight into the DataRow. It then calls gvData_ValidateRow and saves. That path skips the editor-level check in gvData_ValidatingEditor, which is what a teacher actually hits when typing into a cell. The test also says nothing about how SIM_SubjectMarkService.TotalRow turns the raw marks into Summary, FinalSummary, Passed and OrderLearning. Those totals decide who passes, so they deserve direct assertions.

For the editor check, I add a few steps to the existing form test right after the focused row is set. That way the handler runs against a real view with a focused row. I call gvData_ValidatingEditor with a BaseContainerValidateEditorEventArgs holding "11" and expect Valid to be false. I call it again with "7,5" and expect it to be valid, with the value rewritten to "7.5". That pins both the upper bound and the comma-to-point conversion. I compare against the string "7.5" because I expect the handler to hand back text; I need to confirm that in the handler before relying on it.

For the totals, building the whole form is heavy and hides which input drives which output. Since TotalRow is static and takes a DataRow, I build a small table in the test instead. It has the columns SearchForEdit probably returns. The defaults are regulation 9, one HS1 and one HS2 column, no practice, RequestMinMark 0, normal numeric marks, and ratios of 1. Each test then overrides only the fields it cares about. I still need to check the column list against what SearchForEdit really returns, in case TotalRow reads a column I have missed. The columns are untyped, so I compare with ToString() and against DBNull.Value rather than against typed numbers.

The cases I want pinned start with test average 4 and exams 4 and 6. With a 4:6 weighting over 10, these give 4.0 and 5.2. I expect Summary1 as "4", FinalSummary as "5.2", Passed as 1 and OrderLearning as 1. That shows the better attempt counts and fixes how whole numbers are formatted. The same row with RequestMinMark 6 must fail, proving the subject minimum replaces 5.

Exam1 of 7 with no test marks should give FinalSummary 7. Mark11 of 9 with no exam should give TestAverage 9 but leave FinalSummary and Passed empty. That edge matters: a student who has not sat the exam must not get a result, or worse, a fail.

For text-mark subjects, the stored codes are 110 for Đ and 100 for CĐ. Summary1 of 100 and Summary2 of 110 should give FinalSummary 110 and pass. A lone 100 should give Passed 0. Nothing outside this test file needs to change, because these tests describe existing behaviour rather than alter it. If any of them disagrees with TotalRow, I need to decide whether the rule or the test is wrong before going further.